When a saved eQSL card is picked in the image viewer windows (Form9 and Form17), the card does not appear under Mono once the form is on screen. The picture box stays blank. Users should see the selected card image drawn on screen on Mono too.

Right now both places in Form9 that load a card set PictureBox1 to AutoSize and assign Image.FromFile of the jpg path directly. Under Mono that image, a 24-bit jpg, is not drawn in an AutoSize box after the form has been shown. The Image property is set, but the screen stays empty. I could look at changing SizeMode, but the layout relies on AutoSize sizing the box to the card. Wrapping the loaded image in a New Bitmap gives a plain in-memory copy, which Mono does draw. I'll do this at both load sites in Form9 and the matching two in Form17, with a short comment at the first one.

The test should not just check that Image is not Nothing, since that already passes while the card is blank. It should fill the generated jpgs with a solid colour, such as red, and read the on-screen pixel at the centre of the box after waiting for the paint. It should do this for Form9 and for Form17 opened from the "shita" menu.